When ConMan reports that all properties for a device have been fetched, our observers are never told. Today the get-all-properties subject has no way to forward that callback. Observers should receive a printer object for the reported device, typed to its actual model, so the UI can read the fresh values. Models with no matching observer overload should only be logged.

The get-all-properties subject keeps an observer list but has no callback entry point, so the notification ConMan raises after a get-all-properties request goes nowhere. The sibling subjects for vital parameters and error notifications are gaining the same kind of static unsafe Notify(void* pArg), so I'll follow their shape. Here pArg points to the device handle, an int, so I dereference it after a null check and return early when it is null. Unlike the vital-parameters subject, I won't check for null inside the loop. Observers are overloaded per printer type, so I ask NORLAVEXWinConManManager.GetInstance().GetDeviceType(handle) for the model and switch on it.

CUBE3, CUBEPRO and EKOCYCLE each get their wrapper printer built from the handle and passed to every observer's UpdateActionDeviceStatusObserver. I build one wrapper per notification, not one per observer. Other types, such as Cube2, Lander and ProJet, fall through and are only logged, because the observer has no overload for them. A verbose log line with the handle runs in every case. Tests should check that a get-all-properties request on a Cube 3 handle reaches the observer with properties matching that device ("properties Workshop Cube" in the event stream), that a null pArg does nothing, and that an unsupported model produces no observer call.